The notification settings have a Senders mode where a user restricts notifications to particular sender addresses. That behaviour has no test today. I want the mode's behaviour pinned down. A bare valid address should be listed and should clear the empty placeholder. A display-name form such as "Boss <boss@example.org>" should be refused. A duplicate that differs only in letter case should be refused too.

The Senders mode sits under the settings directory entry. A user enters text in NotificationSenderEntry and presses "+". The section probably shows a NotificationSenderStatus label for problems and an EmptyNotificationSendersLabel while the list is empty. Nothing in this test class covers it yet. I am adding one end-to-end test through AppHost.Run, the same harness the other tests here use. I split each "show" dump on "#NotificationSendersSection" so the assertions only see that section and whatever follows it in the dump. The string codes S0205 and S1691 seem to be the status texts for rejected and duplicate entries. I should confirm that mapping in the resources before relying on it.

The test steps are fixed. First, "Boss <boss@example.org>" must produce status S0205 and leave the empty label visible. Second, the bare "boss@example.org" must appear as a Label and remove the empty label. Third, "BOSS@example.org" must produce status S1691, which pins down case-insensitive duplicate detection. No production code is meant to change, so if any of these assertions fail, I need to look at the sender validation code.